Weather overlay values are wrong or crash on machines whose regional settings use a comma as the decimal separator (German or French Windows, for example). The weather feed always sends numbers like "29.92" with a dot. Today, depending on the value, pressure, rainfall, temperature, wind direction and wind speed come out wildly scaled, or the conversion throws. Wind in m/s and pressure in hPa can also come out ten times too large. The overlay should show correct values in the user's own number format, whatever the Windows locale.

The weather block reads several strings from the feed: winddir, windSpeed, windGust, pressure, precipTotal and temperature. It converts them with Convert.ToDouble with no format provider, so the current thread culture is used. The results are then formatted with ToString("##0.0"), again in the current culture, into wind_mph, wind_gust_mph, raw_mbpressure and similar strings. Further down, when the overlay text is built, some of those already-formatted strings are parsed a second time, and there the code passes CultureInfo.InvariantCulture.NumberFormat. So the culture handling is the wrong way round at both ends. Raw feed data, which always uses a dot, is parsed with the local culture. Locally formatted strings are parsed as if they were invariant.

Under a culture like de-DE, "29.92" parsed with the current culture treats the dot as a group separator. It probably yields 2992 or throws, depending on the string. Then a wind_mph of "3,5" parsed invariantly becomes 35, so the m/s figure is off by a factor of ten. raw_mbpressure in the hPa display has the same problem. On an en-US machine both mistakes cancel out, which is probably why nobody noticed.

My fix is to put the invariant provider where the text comes from the feed, and to take it away where the text came from our own current-culture formatting. That covers winddir, windSpeed, windGust, wupressure in the inHg to hPa conversion, wuraindfall, and the temperature string. The reparse of wind_mph and wind_gust_mph in the m/s block and of raw_mbpressure in the hPa display then falls back to the current culture. The inch displays already parse wupressure invariantly, which is correct because that is raw feed text, so they stay as they are. The wind_kph line already parses wind_mph with the current culture and is consistent once the rest is fixed, as is the Convert.ToDouble("0") fallback for a missing gust.

I considered forcing the whole thread to the invariant culture. That would make the overlay show "1013.2 hPa" with a dot for users who expect a comma, which changes visible behaviour. I also considered formatting the intermediate strings invariantly. That would push the same display problem onto every later format call. The cleanest design would keep doubles instead of round-tripping through strings, but that is a larger refactor of this method. Matching each parse to the culture that produced its input is the smallest correct change.

Some edge cases still need care. The "null" guards on windSpeed, windGust, pressure and precipTotal stay. temperature is still parsed without a null check, so a missing temperature would still throw, as it does today. I should check whether other places in the file, such as the humidity or dew point handling, parse feed values and have the same issue. The sector index comes from winddir modulo 360 divided by 22.5. Rounding a value near 360 gives 16, so compass probably needs 17 entries with north repeated. Without that the lookup can fail. This is unrelated to culture, but worth a look.

A test should run this logic with the thread culture set to de-DE and to en-US. It should feed in strings such as "29.92", "0.12", "71.6", "5.3" and "270". It should then assert that both cultures give the same numbers: hPa near 1013.2, rainfall near 3.0 mm, and a temperature around 22.0 C. The m/s wind should be about 2.4, not 24, with only the decimal separator of the output differing.